The earned-calories computation reads poorly. A variable named endMod holds the elapsed part of the meal window, a temporary exists only to be returned, and the cast carries redundant parentheses. Please tidy GetEarned and UpdateEarned so the intent is obvious to future readers, keeping every result exactly as it is today.

GetEarned clamps the current time against the day's window. If now is past sod plus LastMeal, it uses the whole span from WakeupTime to LastMeal. If now is before sod plus WakeupTime, it uses zero. Otherwise it uses the time since wake-up. It divides that span's seconds by the window length to get a fraction and multiplies Target by it. The span is called endMod, which says nothing about its meaning, and the product goes into updatedEarned only to be returned on the next line. I'll rename it elapsed, return Target * fraction directly, and drop the extra parentheses around the GetEarned call in UpdateEarned. The cast to int still truncates toward zero, and the notifications for Earned and Available stay unchanged.

This is a pure refactor, so the arithmetic and its edge cases are untouched. That includes the divisor being zero or negative if LastMeal is not after WakeupTime, which I won't change here. A test should pin down the behaviour: zero before wake-up, Target after the last meal, a proportional truncated value in between, and Earned and Available notifications raised on update.